The vaccine finder lists a center for a chosen age even when none of that center's open sessions is for that age. For example, a center can show up when it has an open session for one age group and only a full session for the requested one. A center should appear only if a session that matches the requested age actually has open capacity. When it does appear, all of its open sessions should still be printed. Separately, the app should stop creating a new HTTP client for every lookup.

Inside `ProcessDataIfAvailable`, each session of a center sets `display` through the age check. `displayAvailable` becomes true as soon as any session has open capacity in `available_capacity`, `available_capacity_dose1` or `available_capacity_dose2`. The center is kept when `displayAvailable && display` holds once the loop ends. Those two flags are gathered independently, so they can come from different sessions. `display` is also never reset inside the loop, so its final value depends on whichever sessions ran before. The doc comment admits this: capacity and the age match "need not be the same session." That lets a center with capacity only for an age that doesn't match slip through.

The fix is to reset `display` to false at the top of each session iteration. `displayAvailable` should be raised only when the same session both matches the age and has open capacity. The final condition then reduces to `displayAvailable` alone. I deliberately keep adding every open session's details to `centerData`, not only the age-matching ones. Once a center qualifies, the user still sees its full open schedule, and I'll update the doc comment to say exactly that. When age is 0 every session counts as matching, so that path behaves as before: a center appears if any session is open.

The test should pin down a center whose only age-matching session for one age is not open. It must be absent for age 18 and present for age 45. The existing assertions about the closed date and "Old Center" must keep passing.

Apart from the filter, `GetCentersAsync` builds a fresh `HttpClient` on every call. Repeated polling probably leaves connections lingering, so I'm moving it to a single static readonly instance shared by all calls.